When a login button already has a PartnerLoginButton before ConvertButtons runs, ConvertButton skips it, so that component never reaches partnerButtons. The button's field is still cleared, so it is no longer synced at all. Every converted button, including pre-existing ones, should be synced exactly once.

Right now ConvertButton does its work only when the button is non-null and has no PartnerLoginButton. Only in that case does it add the component, call ManualAwake, and add it to partnerButtons. The doc comment on ConvertButtons says the fields are cleared even when a button was skipped. So a button that already carried the component ends up in neither the fields nor the list, and it silently drops out of syncing.

The fix is to fetch the existing component with GetComponent and add one only when it is missing. ManualAwake stays limited to newly added components, since an existing one has presumably been initialised already. The existing Contains check then dedupes a component that is already in partnerButtons. I considered keeping those fields instead of clearing them, but that would split syncing across two paths, so I'll update the comment instead. A test should put a PartnerLoginButton on a button ahead of time, call ConvertButtons, and assert that the component appears once in partnerButtons and that ManualAwake is not called again.